Saving a balance scheme can report success even when some of its lines fail to save. The error text is collected, but the overall result still says it worked. Separately, the scheme description accepts up to 50 characters while the Descripcion column is only 40 wide. Both should be fixed so failures surface instead of passing silently.

In the loop that inserts each movement of the scheme, a failed `InsertRecord` only appends `vErrorMessage` to `outErrMessage`. It never sets `vResult` to false. A caller that checks the boolean therefore sees success with partial data. I will set `vResult = false` in that branch and keep accumulating the messages, so every failing line is still reported rather than stopping at the first one.

The `Descripcion` setter trims with `LibString.Mid(value, 0, 50)`. The column it feeds is 40 wide, so 41 to 50 characters pass the property and then probably overflow at the database. I will truncate to 40 instead. I still need to check whether any UI validation or other code assumes 50.

Tests should pin down two things. A 45-character description must come back as its first 40 characters. A scheme with a movement that cannot be inserted must return false and carry that movement's error.